The FnEngine event provider's Dispose tries to call Finalize directly, which C# does not allow, so the class cannot build or tear down as intended. Disposing should detach every attached event sink and release the COM connection point cleanly, even if called more than once.

Right now Dispose calls this.Finalize() and then suppresses finalization. C# forbids calling Finalize directly, so this fails to compile, and it does none of the COM cleanup itself. The real work is walking m_aEventSinkHelpers, calling Unadvise on m_ConnectionPoint with each helper's m_dwCookie, releasing the connection point through Marshal.ReleaseComObject, and clearing both fields. I'll put that in a private Cleanup method and have Dispose call it. The same pattern is needed in the IxroVik and SCANFIXLib event providers, so they should all look alike. The finalizer, if this class keeps one, probably ought to run the same logic too, which still needs a look.

I'll hold a Monitor lock on this during cleanup, which probably matches how the add and remove handlers guard the sink list. That needs checking, along with whether the file already imports System.Threading and System.Runtime.InteropServices. The null check on m_ConnectionPoint covers the case where no handler was ever attached. It also makes a second Dispose do nothing, because both fields are already null. A test should check that after handlers are added, Dispose unadvises every cookie and releases the connection point once, and that calling Dispose again does not throw.